The window procedure's USB detection compares the incoming message and wParam against bare numbers (537, 0x8000, 0x8004), with comments as the only hint to their meaning. Replace these magic numbers with named values so the device-change handling reads clearly and cannot silently drift.

Right now the hook checks whether msg equals 537, which is WM_DEVICECHANGE, then switches on wParam.ToInt32(). It forwards 0x8000 (device arrival) and 0x8004 (device remove complete) to usbNotification.ProcessWinMessage. Only the trailing comments explain those numbers, and the decimal-versus-hex mix makes them easy to misread. The usbNotification instance suggests a UsbNotification class that already handles these messages. The natural home for the names is that class, probably as WmDevicechange, DbtDevicearrival and DbtDeviceremovecomplete. That keeps them next to the code that registers for and parses the notifications, instead of adding private copies in this window.

I still need to check that these members exist on UsbNotification and are const, not static readonly, because C# case labels need compile-time constants. Their values must stay 537, 0x8000 and 0x8004 exactly. This is a behaviour-preserving rename, so a test only needs to confirm that arrival and removal messages still reach ProcessWinMessage and other wParam values are still ignored.